Two local variables in the shared utility helpers carry misleading names. The temp folder's DirectoryInfo is called row, and the version string is called formattedDate. Rename them so readers do not misjudge what the code handles. Behaviour must not change.

ClearTempFolder builds a DirectoryInfo from AppPath.TempFolder. It returns early if the folder is missing, then walks the top-level files from GetFiles and deletes them inside a try. The variable holding that DirectoryInfo is named row, which suggests a table or grid row and not a directory. GetFormattedVersion reads the assembly's Version and formats Major and Minor into a "{0}.{1}.0.0" string. It keeps an empty string if anything throws. Its local is called formattedDate, though no date is involved. Both names mislead the next person reading these helpers.

I'm renaming them to tempFolder and formattedVersion, names that state what each value is. Both are locals, so nothing outside these method bodies depends on them and no callers need to change. The existence check, the top-level-only deletion, the empty-catch fallback and the format string all stay as they are. No new test is needed. Existing tests, if any cover these helpers, should still pass unchanged.